Several identifiers in the installer request code are misspelled, which makes the code harder to read and search. In this file, the private flags enum for MSI fast-install settings is spelled with a missing "l". The private handler for the progress-bar-complete event also reads "Hander" instead of "Handler". The same kind of typos appear in a few neighbouring files in the installer and logging code. The goal is to spell these names correctly everywhere they are declared and used. Nothing else should change: the MSIFASTINSTALL value written to the command line, the event wiring, and all logging output should stay exactly as they are.

Right now this request class declares a private [Flags] enum, MsiFastInstalControls, with members such as NoRestorePoint and OnlyFileCosting. When building the MSI command line, if MSIFASTINSTALL is not already present (a case-insensitive IndexOf check against the command line), the code combines NoRestorePoint with ReducedFrequencyOfProgressMessages. It then appends the integer value as MSIFASTINSTALL="n". Separately, the class subscribes a private method, ProgressBarCompleteEventHander, to MsiLauncher.ProgressBarCompleteEvent, and unsubscribes it later. The method body is empty. Both names are plain spelling mistakes, so the fix is to rename them: MsiFastInstallControls and ProgressBarCompleteEventHandler.

Both symbols are private to this class, so the renames stay local. The enum is used in its declaration and in the one line that builds the flags value. The handler name appears in its declaration and in two places: the += subscription and the matching -= unsubscription. The two wiring sites have to change together. If only one changed, the build would fail, because the old method name would no longer exist. I still need to search the rest of the class to confirm there is no other reference to either name. Because both are private, nothing outside the class can be using them.

I'm choosing a straight rename rather than anything broader. I could remove the empty handler, or replace the explicit delegate construction with method-group syntax, but either one would change event wiring in a pure spelling pass. So I'll keep the explicit new ...EventHandler(...) form, keep the subscribe/unsubscribe pairing, and keep the empty body. The enum's underlying values must not change, because the cast to int is what ends up on the msiexec command line. Renaming the enum type has no effect on that number.

The other typo fixes follow the same rule: local, behaviour-neutral renames. They are the internal MsiAdvertismentOptions enum, a caught exception variable in the XML update request, a local virtual-directory variable, and the static disPatcher field in the logging helper. The internal enum is the only one whose reach goes beyond a single class, so I need to grep the assembly for every reference to it before renaming. For the logging field, the rename has to cover every FireLogEvent call site as well as the register and unregister checks in StartHandleLogEvent and the unregister method. Otherwise, compilation would pick up a dangling reference to the old name.

There is no new behaviour to test, so the useful checks are about staying the same. The solution should compile with no references to the old names left. A test that builds the command line without MSIFASTINSTALL should still see the same appended value as before. A command line that already contains the property, in any letter case, should still be left unchanged. A subscribe-then-unsubscribe cycle should still detach the progress-complete handler cleanly. In the logging helper, registering a second dispatcher should still fail, and unregistering with a different dispatcher should still fail.